Several helpers in the actuarial add-in carry local variable names that make them hard to read or review. The accent-stripping routine wraps each character in a one-character string named i and indexes it back. The sum helper uses i_loopVariable. The date-difference function uses D1m1j1, y, d, D2m2j2, y2 and j for years, months and days in a way that hides which is which. Its header comment names a format that matches no real layout. The VLookup and range helpers call the Excel application object Globalxlapp, though it is a local. I want these renamed to clear, consistent names with no change in behaviour.

The accent-removal routine walks each char of Nom. It copies the char into a string i, declared outside the loop, by concatenating it with "". Every test then reads i[0]. Digits and ASCII letters are appended unchanged. The ranges '\xE0'–'\xE4', '\xE8'–'\xEB' and so on map to plain vowels, in lower and upper case. Making a temporary string per character only to read its first element adds nothing. Looping over a char named c and comparing it directly reads better. Appending c to Retour gives the same text, because concatenating a char to a string converts it. I keep every range bound exactly as written, since the goal is renaming, not changing which characters map where.

The small summing loop over V1 names its element i_loopVariable. That name is unclear and says nothing about a double being added to RetVal. I call it value. Nothing else there changes.

The date-difference function causes the most confusion. It takes Date1.Year into D1m1j1, Month into y, Day into d. For Date2 it uses D2m2j2, y2 and j. So a variable called y holds a month, and the year variables are named after the format string. The header comment says "format D1m1j1 et D2m2j2", which looks like a find-and-replace accident. I rename to a1, m1, j1 and a2, m2, j2, the French year/month/day initials, matching the m and j already used in the format pattern. I fix the comment to a1m1j1 and a2m2j2. The logic stays identical. If 100 * m2 + j2 is less than 100 * m1 + j1, the anniversary falls in the year before Date2, and So and AddYears use a2 - 1 - a1. Otherwise they use a2 - a1. The existing comments on the 29 February handling and the day-count-over-365 fraction stay accurate. I must substitute carefully so that m1 and j1 land where y and d were, and the comparison keeps its strict less-than.

In lookup, lookupAsBool and lookupAsString, the Excel Application obtained from ExcelDnaUtil.Application sits in a local named Globalxlapp. The "Global" prefix implies shared state that does not exist; each call fetches the object fresh. I rename it to xlapp in all three. The Convert.ToBoolean wrapping and the "" + concatenation, which turns a null result into an empty string, stay as they are. I considered promoting a real shared static application field, which the old name hints at. I reject it: it changes lifetime and threading behaviour for COM objects, and this work should be a pure rename.

The same Globalxlapp local also appears in getRangeValues and getRangeValue<T> in the other file of this class. I rename it there too so the naming is consistent across the class. Before finishing I should search the project for any remaining Globalxlapp or i_loopVariable uses that are not part of this change. Then I decide whether they belong in the same clean-up.

Since behaviour must not change, tests should pin down the current outputs. The accent stripper needs an all-ASCII string, accented lower and upper vowels at each range boundary, and characters outside every range. The summing helper needs a simple array. The date difference needs Date2 before, on and after Date1's month-day anniversary, and a 29 February Date1 against a common-year Date2. Both settings of the negative-allowed flag should be covered. The lookup helpers are harder to test without a live Excel, so a compile plus a manual workbook check is probably enough there.